The report-config cache test makes the stored standard JSON carry an extra row-count setting. That setting is now a real part of the report, so the check can clash with the report's own serialized value. The test should go on proving that the stored standard JSON survives the cache round trip, without depending on that setting.

The test builds a Report with one required field and serializes it. It strips the leading brace and prepends a hand-written property, "TopRowCount":50. It stores the result in SystemMetadataMain and reads it back through FetchReportConfigFromCache. Finally it asserts that config.Standard.Serialize() still contains that property. TopRowCount now drives real behaviour, since the report generator applies it to the query. So report.Serialize() probably already writes its own TopRowCount, and the stored JSON would name the key twice. Which value wins then depends on the deserializer, so the assertion becomes fragile or plainly wrong.

I'll switch the injected property to SavedRunCount with the same value 50, in both the INSERT and the Contains assertion. SavedRunCount is probably a Report property that the default report does not already emit, but I still need to confirm that it exists and round-trips. Dropping the injected property altogether would lose the check that extra settings in the stored JSON reach config.Standard. The field, caption, RequiredByAdmin and missing-key checks stay as they are.